When the application loses focus and later gets it back, the graphics context does not come back usable. Rendering can fail after the user switches away and returns. On regaining focus, the engine should make its graphics context current again and rebuild its device resources, so rendering carries on.

GraphicsDevice already calls into the native side through `__Internal` entry points, for example `GraphicsDevice_PostProcess`. It has no way to ask the native layer to reactivate the context after focus returns. The resume path posts to the render context and only sets `signal`, so nothing restores device state. I will add a `GraphicsDevice_ContextRestore` import, bound with Cdecl like its neighbours, and wrap it in a public `ContextRestore` method marked NoInlining to match `PostProcess`.

The order matters. The context has to be current before textures, targets and buffers are made again. So the posted delegate calls the device's `ContextRestore` first, then the resource proxy's, and only then sets `signal`. I should still check the native export name for a typo. A test should pin down that after a simulated focus loss and regain, rendering and post-process work and the wait on `signal` ends only after the restore.